Binding a function column fails or misbehaves when a child expression contributes more or fewer arguments than one. It can throw an out-of-range error or pass empty slots to the function. The function should receive exactly the arguments the children produce, however many there are.

In CreateColumnInfo the argument array is sized by GetChildren().GetCount(), which assumes one argument per child. But each ConditionNode is bound and then walked in an inner loop that counts with g and writes a FunctionArgument per iteration. A child that yields several arguments overruns the array with an index error. A child that yields none leaves null slots, which function.Prepare receives anyway. The fixed-size array with a separate index c is the root cause.

I could pre-count the inner iterations to size the array. That means walking each child twice, and the count logic could drift from the filling logic. Instead I'll collect arguments into a growing List<IFunctionArg>, which needs a System.Collections.Generic import, and hand Prepare the result of ToArray(), so its signature stays as it is. Tests should cover a child that expands to multiple arguments, one that yields none, and the plain one-to-one case, and check the exact argument count and order passed to Prepare.